The footage save/load round-trip test only covers a standalone tracking marker. It never checks that links between tracking objects survive a save and reload, such as a marker pointing to a reference or an angle whose first point is a marker. Extend the test so those cross-object links are pinned down and a regression in how links are restored is caught.

The round-trip test builds footage with a single tracking marker, serializes it, reads it back and checks the marker's trajectory points and IndexStop. Nothing verifies that relationships between tracking objects survive. If the loader recreated a marker's Reference or an angle's P1 as a fresh copy instead of resolving it to the object already loaded, the test would still pass. I want to add a T.Reference named "TR" and set it as the marker's Reference. I also want a T.Angle named "TA" whose P1 is the marker. Both get added to the footage after the marker, so their indices are 1 and 2.

After reload, Assert.Same is the right check, not equality, because the point is object identity. The marker's Reference must be exactly back.GetTrackingObject(1), and the angle's P1 must be the reloaded marker. I also check that P2 was not wrongly turned into a reference link with IsP2Reference. An unlinked point should keep its own value, so I assert that P3.X equals 200. That value is my guess at what the T.Angle constructor and the loader produce, and it still needs confirming.